The life booking view models, namely Instant Plan, Life Savings, Eduplan and probably others, each carry the same plumbing. That plumbing covers the six injected services, IsBusy, the selected prospect, product plan and logged agent, loading those three from the navigation ids, the Proceed command, and building the navigation to the life product summary with the agent, customer and product fields filled in. Because the copies drift, a fix made in one page does not reach the others. I want that shared behaviour to live in one place so that each booking page only describes what is specific to it. What users see, and what the summary page receives, must stay the same.

Today InstantPlanBookingPageViewModel derives straight from BindableBase and implements INavigationAware. It holds its own readonly fields for the navigation service, the dialog service, the prospect, product plan and agent repositories, and Logical. It has its own IsBusy and its own SelectedProspect, ProductPlan and LoggedAgent. In OnNavigatedTo it parses ProspectId, ProductPlanId and AgentId out of the parameters with Guid.TryParse and fetches each one from its repository. In ExecuteProceedCommand it builds a NavigationParameters carrying those three ids plus a LifeBooking AimsLifeBookingDto. It fills the DTO's AgentCode, CustomerNumber, CustomerName, EmailAddress and ProductName from the loaded entities, sets the instant-plan fields, and then navigates to "LifeProductSummaryPage". The savings and eduplan view models repeat the same fields and loading almost line for line.

The root cause is that no common type owns this flow, so every booking page grew its own copy. I plan to add an abstract LifeBookingPageViewModel. It takes the six dependencies through a protected constructor and exposes them as protected fields. It also owns IsBusy, the three entity properties, ProceedCommand bound to an abstract ExecuteProceedCommand, an empty OnNavigatedFrom, and an abstract OnNavigatedTo. Two protected helpers go with it. LoadProspectPlanAndAgent keeps the exact TryParse-then-fetch logic. OpenLifeProductSummary takes a partly filled AimsLifeBookingDto, fills in the agent, customer and product fields, adds the id parameters and navigates to the summary. Savings and eduplan share more on top of this, including the contribution, frequency, annual premium, life cover and totals, so they get an intermediate LifeContributionPageViewModel. Instant plan derives from the base directly, because its premium and quote list do not fit that shape.

I chose a base class over composition, such as an injected helper service, because the shared state is bindable and the pages bind to it: IsBusy, ProceedCommand and the entities. Putting it in a class the views already bind through keeps the XAML bindings unchanged. Making OnNavigatedTo and ExecuteProceedCommand abstract forces every page to define its own entry and exit. A virtual default would let a page quietly skip loading.

For the instant plan itself, the constructor forwards everything to base and keeps its body empty. OnNavigatedTo becomes an override that awaits LoadProspectPlanAndAgent inside the existing IsBusy/try block. ExecuteProceedCommand becomes a protected override. It keeps its null check on _selectedQuote and SelectedBranch, sets only the plan-specific DTO fields (PaymentFrequency, Premium, AnnualPremium, Branch, DSA and the rest), and awaits OpenLifeProductSummary. The Prism.Mvvm using goes away. The Title and the instant-plan properties stay where they are.

There are edge cases to keep. SelectedProspect has a private setter, and it stays private in the base, so only the loader sets it. If a parameter is missing or fails to parse, the property stays null. OnNavigatedTo then dereferences SelectedProspect.CustomerNumber just as it does today, so behaviour does not move. The "async void" signatures remain, so exceptions still have to be caught by the existing try/catch blocks. I also need to confirm that the helper fills exactly the five DTO fields that the instant plan set by hand, and under the same parameter keys. Otherwise the summary page would read something different. The other life booking pages that are not yet touched still need a look to decide whether they should move onto the base too.

Tests should pin down three things for the instant plan. First, navigating with valid ids loads all three entities. Second, Proceed with a selected quote and branch navigates to LifeProductSummaryPage with ProspectId, ProductPlanId and AgentId. Third, that navigation carries a LifeBooking DTO whose agent code, customer number, name, email and product name come from the loaded entities and whose premium fields come from the quote. A further test should check that Proceed without a quote or branch does not navigate.